The workflow services still register with the injection library's old lifetime scope names, such as CallScope on ObjectsToJSON, and some carry stale or broken using directives. The library has moved to a new lifetime vocabulary. The services need to register and build cleanly against it, with each one keeping a sensible lifetime.

ObjectsToJSON registers as the default implementation of IObjectsToJSON with LifetimeScopeType.CallScope. The updated Prirenor.Injection library probably drops that name in favour of a smaller set: Transient, Singleton and InstancePerDependency. The same move touches its neighbours. RestInvokatorManager also goes from CallScope to Transient. The PerCallContext and Instance classes become Transient too. PerApplication classes become Singleton, and PerDependency becomes InstancePerDependency. For a converter like this, Transient fits, since a fresh instance per resolution is cheap.

What I still need to check is whether any caller relied on CallScope handing out one shared instance within a call. If state is cached in its properties across a call, Transient would change that behaviour. I'm also dropping the PrireNor.Web.Interfaces.Interop.Model using here because it looks unused, and the build will confirm that. A test should resolve IObjectsToJSON twice and check that the two results are separate instances.